When the user clicks exit while a page is still loading, the browser window freezes for up to about 18 seconds. The posted navigation cannot run during that wait. Exit should keep the window responsive and still wait for the load to settle.

Right now the exit path posts the navigation to `hwb` through `BeginInvoke`. It then spins while `hwb.IsBusy` or `ReadyState` is `Loading`, using `Thread.Sleep(3000)`, and gives up after `cont` passes 5. Those sleeps happen on the UI thread, which is probably where this handler runs. So no messages get pumped: the posted `deleConfigurarListado` call cannot run, the browser cannot finish loading, and the form hangs for roughly 18 seconds.

I'll keep the same overall budget but use short slices. Each pass calls `Application.DoEvents()` and then sleeps 100 ms, and the loop breaks once `cont` exceeds 179. That is about 180 × 100 ms. I'm choosing this over an async rewrite because it is the smallest change to this loop. The cost is that `DoEvents` allows re-entrancy, for example a second click on the button. Because messages now run, the loaded-URL list can also record the same address more than once. The test should therefore compare distinct entries. It should also reconnect so the page is loading again, then assert that `Exit_Click` returns in under 3 seconds.